The mailbox list item and the payment package item each hold their own copy of the same code. That code keeps the JObject, bails out when the node or the data is missing, fills the node, and wires a tap that emits the item to the list's listeners. Any fix to that flow has to be made twice. We want one shared behaviour for both, with each item keeping its fields, tap target and event name.

Today MailItemDataLink.OnDataChanged casts the data to a JObject and returns early if either the UINode or the mail is null. Otherwise it sets Subject, From and the formatted Time, and hooks a tap on the whole node so that Event_OnClickMail is emitted with the mail. PaymentItemDataLink repeats exactly that skeleton. The only differences are its fields, a tap on its BuyBtn child, and Event_Buy as the event. I'm moving the skeleton into an abstract base, JObjectItemDataLink. It asks each subclass for a ClickEvent name and for a ShowItem that fills the node and returns whichever node should receive the tap. Returning the tapped node covers both cases without adding a flag. A virtual "tap target id" would have broken down for the mail item, because there the target is the node itself rather than a named child.

The behaviour for mail should stay the same. The null guard still skips both filling and wiring, and a tap on the item still emits Event_OnClickMail with the current JObject. A test should pin three things. Tapping the mail node emits that event with the latest mail after data changes. The payment tap still lands on BuyBtn. Null data does nothing in either item.